WebEx integration crashes instead of reporting an error when the service is unreachable. If the API address is invalid, or the server refuses connections, Login and meeting scheduling should fail cleanly with an error code or message. Add tests that cover both cases.

Two failure paths need tests. In the first, Init is given an unusable address ("no address") and returns 1, so there is probably no REST client afterwards. Login still goes on into its refresh-token branch and would dereference the missing client. The fix is to enter that branch only when `restClient` is non-null, so Login returns `WebEx.ERROR_WEB`. The Zoom and Teams paths get the same guard. In the second, the address is valid but nothing listens on it, such as port 1 on loopback. Here the catch blocks assume a `WebException` always carries a `Response` and read its stream, which throws again when no response came back.

I will add a null check on `Response` rather than wrapping everything in another try. That way the generic error text still forms. The tests should pin three things. The unset client's Init returns 1 and its Login returns `ERROR_WEB`. Login against the closed port returns 0. ScheduleWebExMeeting then returns null with an error containing "The WebEx request failed".